Tutorial events that arrive together are handled one per update, so a burst trickles out over several frames and tips can appear late or out of context. Queued events should be handled in one go, oldest first, stopping once one of them shows a tip.

Right now ProcessEvents runs a for loop whose body always takes index 0, passes it to TutorialEventHandler unless mHelpIsSkipped is set, removes it and then breaks. So each call handles at most one event. Any backlog lags behind, even when most of those events show nothing. I want to keep draining from the front while the queue is non-empty and no tip panel is up, gated on mTutPanelShowing. TutorialEventHandler probably sets that flag when it opens a tip, but I still need to check that. Events queued behind a tip then wait for a later call. I rule out draining everything unconditionally, because several tips could fire at once and stack. When help is skipped, no tip opens, so the whole queue empties in one call. That is fine.

There is a catch. Scene init calls StopAllCoroutines, which may kill whatever would have cleared the flag. If it stays true, the loop never runs again, so I reset mTutPanelShowing to false right there. Tests should check three things: a burst of events that show no tip is handled in a single call, the event that shows a tip stops the loop and leaves later events queued, and after a scene change the queue processes again.